When a clerk levels a talent up far enough to learn a new talent, the new talent's parameter bonus (for example sense) does not show up on the clerk right away. The clerk's parameters, and the clerk average that depends on them, should reflect the learned talent immediately after the level-up.

In the level-up handler, reaching the learn level calls chara_.AddTalent with the learned talent's data, and then the learn event runs if there is one. Nothing recomputes the character's derived parameters at that point. GetSense keeps its old value until some later path calls UpdateParameter. The clerk average that other screens read goes stale as well. I will call chara_.UpdateParameter and then apdat_.UpdateClerkParamAverage right after AddTalent. Doing it there, before the learn event, means anything the event shows already sees current numbers. Recomputing only on the next open of the status screen would leave the shop simulation using old values in the meantime.

The test sets a clerk's first talent to one below its learnLevel_ and calls UpdateParameter. It records GetSense, gives 99 medals, and drives the clerk menu through the level-up confirmation, checking that the screen type is 70. It then asserts the new sense equals the old value plus the levelled talent's bonusSense_ plus the learned talent's bonusSense_. That sum assumes each bonus counts once.